A few local variables in the spectrum helper class have names that say nothing about what they hold, and that makes the code harder to read than it needs to be. One method calls the parsed spectrum `array`. The display-text builder uses `aStringBuilder` and a misspelled loop variable `examplar`. The 0–100 to 0–1 scaling method calls its scaled sequence `str`, even though it is not a string. I want these renamed to describe their contents, with comments that mention them kept in step. Behaviour must not change at all.

The class works with spectra as double arrays, but several locals hide that. In `SpectrumStringToArray(SpectrumFormat, string)`, the result of the single-argument overload is held in `array`. It is returned as-is when empty. Otherwise its length picks the source format and it goes into `ConvertSpectrumFormat`. In the method that builds the percentage display text, the builder is `aStringBuilder` and each spectrum in the loop is `examplar`. That word is misspelled and is not really what the item is; the item is a spectrum. In `ScaleSpectrumValuesFromRange0_100toRange0_1`, the projected sequence is `str`. That suggests a string, but it is an enumerable of doubles divided by 100.0.

This is purely a naming problem, so I'll fix it with local renames only. The spectrum locals become `spectrum`, which matches the surrounding vocabulary. The builder becomes `displayText`, because that is what the method returns. The scaled sequence becomes `scaledValues`. I'm leaving the comments that point out existing limits as they are and not acting on them: the source format is inferred from length alone, the format comes from the first spectrum only, and `GetArrayIndex` can produce an out-of-range index. Changing that behaviour belongs in its own change, not a readability cleanup. One comment names `examplar[index]` directly, so it has to change to `spectrum[index]`, or it will refer to a name that no longer exists.

I need to check that the new names don't shadow anything. In the display method, `spectra` is the collection and `spectrumFormat` is a separate local, so `spectrum` as the loop variable doesn't clash. In the string-parsing overload, the parameter is `spectrumString`, so `spectrum` is distinct there too. All four renamed identifiers are method locals, so no callers or other files are affected. Nothing public is renamed, and the `ISpectrumHelper` contract is untouched.

Since the change is meant to preserve behaviour, existing tests should pass unchanged. If coverage is thin, it would help to pin down a few things. An empty spectrum string should come back as an empty array. A known-length string should convert to the target format. The display text should be one line per spectrum, separated by `Environment.NewLine`, with tab-terminated "Xnm: Y%" entries formatted using the requested number of decimals. Scaling should divide each value by 100.